Deleting page numbers from headers and footers is broken. It strips every slash in the header or footer, which wrecks user text such as "Klasse 7/8". It can also fail or skip fields because it removes them while still walking the list. "Delete Header and Footer" with the "all" type does not reliably remove every header and footer. Both commands should remove only what they are meant to remove, and remove all of it.

In the page-number removal for "TXTextControl.HeaderFooter", the code iterates `headerFooter.PageNumberFields` and calls Remove on that same collection inside the loop. Each removal changes the collection underneath the enumerator. After that, it deletes every "/" that Find returns, so any slash the user typed goes too. I will enumerate a copy taken with Cast and ToList. I will also search for the separator as InsertPageNumberFields writes it, "n / m", by framing the slash with MyStrings.NBS. That is probably a slash with a non-breaking space on each side, but the Frames helper still needs a look. The framed text is specific enough to leave ordinary slashes alone. The body of the while-Find loop stays as it is.

DeleteHeaderFooter has the same problem with `section.HeadersAndFooters`, so it gets the same copy. Its condition tests `headers.Type == HeaderFooterType.All`, which a single header or footer will probably never match. The check should be on the requested `type` instead, so that passing All selects every item. Tests should cover two cases. A footer holding "Klasse 7/8 " plus page numbers loses its fields and the framed separator but keeps that text. An editor with both a header and a footer ends up with none after DeleteHeaderFooter.